The shared list helper used across the transport and metadata code has one- and two-letter method names for its basic operations: counting items, fetching an item by position, copying the contents into a typed or untyped array, and opening a cursor. Call sites such as the batch update-count mapping, parameter resolution and the catalog, table, column and procedure metadata builders are hard to read and review as a result. Those operations should have descriptive names that say what they do, with no change in behaviour, so that future work on batching and metadata is less error-prone.

Today every caller of the list helper uses opaque names. `T(typeof(X))` turns the collected entries into a typed array, for example in the catalog, table, column, stored-procedure and parameter builders and in `CatalogInfo.Build`. `r()` returns an untyped array, as in the index-info path. `U()` reports the count, `Jh(i)` fetches by position, and `i()` hands back a `RowCursor`. In the batching code these names pile up. The consecutive-SQL reuse check peeks at the last entry with `batchEntries.Jh(batchEntries.U() - 1)`, and the two flat-index lookups walk the entries subtracting each entry's `O()`. Reading that logic means remembering what each letter stands for, and the short names invite mistakes.

Nothing is functionally broken, so the need is purely legibility. I'm renaming the helper's members to `GetCount`, `GetAt`, `ToArray(Type)`, `ToArray()` and `GetCursor`, and updating every call site. `ToArray` with and without a type argument can sit side by side as overloads, which matches how the two forms are already used. I'm not adding wrapper aliases next to the old names. Keeping both would leave two spellings in circulation and let the cryptic ones creep back in.

The rename has to be type-aware, not textual. Many other one-letter members sit right next to these calls and belong to different types. `ResponseReader` has `O()`, `P(i)`, `l(item)` and `A()`. The property list in the metadata code has `properties.P(...)` and `properties.U()`, plus `ConnectionPropertyList.u`. A blind replace of `U()` or `P(` would corrupt those. So I'm deliberately leaving them alone in this pass, even where they appear on the same line as a renamed call. Renaming them is separate work on separate types, and I want this change to stay narrow and easy to verify.

Behaviour must stay identical, so the edge cases are the existing ones. For an empty batch, the last-entry peek must still yield null when the count is zero. The guard stays `> 0` and the index stays `GetCount() - 1`. The flat-index mapping keeps the `num < entry.O()` comparison and the subtract-and-advance loop unchanged. The typed-array conversions must keep the same element types: `SchemaInfo`, `TableInfo`, `ColumnInfo`, `SpInfo`, `SpParameterInfo`, `String` and `ColumnMetadata`. Callers probably cast the result, so a wrong type would only show up at run time.

Beyond this file, every other user of the helper has to move in step. That includes the MySQL metadata access class with its cursor loops and property-name scan, the parameter resolver that matches `?` placeholders by position and names case-insensitively, and the other column-array builders. I'll rely on the compiler to find any caller I miss, since the old names will no longer exist. I still need to check for any reflection or string-based lookups of these member names, which the compiler would not catch.

For tests, the build itself covers most of this. Beyond that, I want the batch paths pinned down. Consecutive identical SQL should reuse one entry, and the same SQL separated by another statement should get a new entry. The flat update-count array must concatenate the per-entry counts in order. A lookup by flat index should land on the right entry, using the commented case where index 3 with entry sizes 2 and 3 gives entry 1, local index 1, and an out-of-range index should behave as it does now. Metadata calls returning catalogs, tables, columns and procedures should still produce arrays of the expected element type and length.